The CCD/CCR viewer cannot find its stylesheets (CCR-MSC.xsl, CCD.xsl, XMLStyleSheet.xsl) when the client assembly is run from a shadow copy, as a test runner or some hosts do. Retrieving a document, or switching to the XML view, then fails because the stylesheet is looked for in the wrong folder. The stylesheets should always be found in the folder the assembly was installed in, however it is loaded.

Today both lookups build the stylesheet path from Path.GetDirectoryName(typeof(BRIRITOR32Traffic).Assembly.Location). One is the transform sheet chosen by docTypeRequested for the rendered document. The other is XMLStyleSheet.xsl, which xslt.Load reads for the chop/XML view. When the assembly is shadow-copied, Location points into the shadow-copy cache. The DLL is copied there, but the loose .xsl files beside it are not, so the path goes nowhere. The tests now drive retrieval and the XML view under xunit, which probably shadow-copies, so this is where it shows up. I'll switch both places to new Uri(Assembly.CodeBase).LocalPath. CodeBase keeps the assembly's original location as a file URI, and LocalPath turns it back into a normal path. I could use AppDomain's base directory instead, but that follows the host rather than this assembly, which may not sit next to the stylesheets. CodeBase still ties the lookup to the assembly.

One edge case: CodeBase URIs can mangle paths that contain characters like '#'. That is worth keeping in mind, but it doesn't block this fix. Any other place that uses Assembly.Location to find content files probably needs the same treatment and still needs a look. The tests should pin down that a picked CCD is rendered with CCD.xsl and that the XML view loads XMLStyleSheet.xsl, both when run under the shadow-copying test runner.